The bag and equipment windows have no tabs for resolving, upgrading, turning gear orange or inheriting, so players cannot reach those equipment features from their usual menus. The bag's tab row should offer resolve, and the equipment window's tab row should offer upgrade, orange and inherit.

ButtonList builds its tab rows from a list of dictionaries. Each entry maps a localized label, fetched through LanUtil.getValue, to a module name that the click opens. The bag row currently holds pack, InstantShop and Warehouse. The equipment row holds WingRefinWindow, ExtractEquipWindow, equipwash, SuitWindow and others. Nothing points at the resolve, upgrade, to-orange or inherit modules, so there is no way to reach them. The fix is one more entry per module in the matching dictionary: "分解" → EquipResolve in the bag row, and "升阶" → equipupgrade, "橙装" → EquipToOrange, "传承" → EquipInherit in the equipment row. That follows the way SuitWindow's "套裝" label is looked up.

Two things still need checking. First, those language keys must resolve, or the labels probably show raw text. Second, each module name must match a registered window. The tests find buttons by module name under ButtonList/content. They should pin down that clicking each tab opens its window and that the one-key actions send the expected frames. Inherit has no test yet.